The ViewModels reference eOrientationConvention members under names that no longer match the enum. In the orientation convention list they use DipDipDirectionConvention, StrikeRightDipConvention, OrientationConvention, Orientation1Convention and others. Elsewhere they use TrendPlunge, DipDirection, StrikeLeft and Dip_Direction. The enum's members are now named after the conventions themselves, such as DipDipDirectionOrientation and TrendPlungeOrientation, so the project no longer builds. Every reference should point at the current member names. Each convention must keep the same display names, column labels and fallback default it has today.

The orientation convention view model holds eight static instances: Dip / Dip direction, Strike (right) / Dip, Strike (left) / Dip, Trend / Plunge, Orient 1 / Orient 2 / Orient 3, Orient 1 / Survey data, Survey Data, and Alpha / Beta. Each is built from an eOrientationConvention member, a display name and one to three column labels. The members it passes use a "Convention" suffix, plus two generic names, OrientationConvention and Orientation1Convention, which are unclear about which convention they mean. The enum now uses names ending in "Orientation", so these references no longer resolve.

Rather than restore old aliases on the enum, I'm moving every caller to the new names. That keeps a single spelling across the codebase. Here the mapping is one-to-one. DipDipDirectionConvention becomes DipDipDirectionOrientation, and the same pattern covers the strike, trend/plunge, survey data and alpha/beta members. OrientationConvention becomes Orient123Orientation, and Orientation1Convention becomes Orient1SurveyDataOrientation. The new names mirror the static field names, which makes them easier to read. The display strings, the label arguments and the number of parameters stay exactly as they are. Orient123 keeps three labels and Orient1SurveyData keeps one.

I need to be careful with the pairs that share labels. SurveyDataOrientation and TrendPlungeOrientation both show "Trend" and "Plunge", but they must stay distinct enum values. Otherwise the lookup from enum value to view model could resolve to the wrong entry.

The other callers use older names again. ReportingOrientationConventionVM uses DipDipDirection, StrikeRightDip, StrikeLeftDip and TrendPlunge. SphericalConverter's label dictionary and its switch expressions use TrendPlunge, DipDirection, StrikeLeft and StrikeRight. The pole conversion call passes TrendPlunge. The setters on the import view model fall back to Dip_Direction when the selection is null, and they should fall back to DipDipDirectionOrientation. In SphericalConverter, DipDirection has to map to DipDipDirectionOrientation, not to anything holding only "Dip". The related eStatisticalDistributions member names in the distribution filter dialog are also updated in the same pass. Anything else that still uses the old names, including XAML or serialization keyed on member names, still needs a look. If persisted files store names rather than numeric values, the rename matters for loading them.

Tests should check several things. Each OrientationConventionVM, looked up through FromEnumValue, should return the expected display name and labels. Orient123Orientation should be the only entry with a third parameter. Survey Data and Trend / Plunge should resolve to different instances. SphericalConverter.GetLabels, GetShortLabels and IsAzimuthFirstCoordinate should give the same results per convention as before. DipDipDirectionOrientation should give false for azimuth-first, and the two strike conventions and trend/plunge should give true. A null selection in the setters should fall back to DipDipDirectionOrientation.